The message panel in DevTools is hard to read. Its filter method is spelled "Fliter". The singleton getter names the freshly created GameObject `text`, though it is not a text element. The GUI drawing code keeps a saved scroll position that is never used, and a boolean that only holds a type check. Clean these up without changing what the panel does, in line with the tidy-up going on across the other DevTools files.

The `MsgPanel` singleton getter creates a GameObject, names it "MsgPanel", adds the component, disables it, and marks the object DontDestroyOnLoad. The local holding that object is called `text`, which suggests a text element. I'll rename it `obj`. The private filter `Fliter(object proto, string name)` is misspelled. It is called from the append path right after the `stopAppendMsg` check. Because it is private, renaming it to `Filter` should only touch this file, though I'll still search for other references. In the drawing routine, `oldScrolPos` is assigned from `mScrollPos` and then never read. I'll drop it. In the message-grouping branch, `isLogMsg` exists only to feed the if that sets `msgType` to Log or Other, so I'll test `obj is LogMsg` directly.

None of this changes behaviour. The auto-scroll to `float.MaxValue` stays, the filter's null-name early return stays, and the object name and persistence stay. Other DevTools files are getting the same treatment, with typo fixes, clearer names and dropped redundant casts, so I'll keep the same scope. A test here only needs to check that the file still compiles and that messages are still accepted or rejected by `Filter` as before.